The model-only optimizers misbehave when the model sits in a larger system of systems. If the system has its own shared technology option, that option takes the first variables of each design. The local search then seems not to settle on the model's best upgrade choice, and the configurations it reports may not hold the solved model alone. A multi-objective model-only run that uses a batch evaluator also needs to record its final iteration's configurations. Both should work so that results from model-only runs in multi-site systems can be trusted.

The model-only optimizers solve one model of a system of systems while the rest of the system stays fixed. The test helper Build gives a model with local technology options, and the first one has upgrades including one named "B". When the system also has a shared option like "Wheels" (with a "Tracks" suboption) and a second model "Site 2", that shared option comes first in a design's variables. Code that decodes a design for the solved model then has to skip those leading variables. My guess is that the local search, or the step that turns a design into a configuration, reads from the wrong offset or carries the other site along. If so, it keeps or reports the wrong choice for the model's one variable.

I plan to fix the mapping where the design is decoded, not add special cases to the local search. Every path, whether genetic operators, local search or reporting, should see the same split: the system's variables first, then the model's, with a configuration holding only the solved model. That keeps single- and multi-objective runs consistent. I'll check whether the shared option's variable count is computed the same way in both optimizers.

For the batch path, I need to look at how evaluations get back into the stored iteration data when IsBatchEvaluator is set on the evaluator. A batch run probably returns results by a separate route that does not record configurations into AllData. The outcome I need is that HighestIterationData(0) has configurations after the run.

For tests, I'll pin the local search down hard. Making the radar option single-update leaves the model with one variable. A population of 2, one generation, a fixed seed, local search probability 1 and start iteration 0 mean every design gets searched. With probability as the only response, the best configuration's upgrade map for radar should be exactly {"B"}, and the log should have no errors. The batch test is a smoke check: a multi-objective run with a population of 12 over two generations, scoring cost and probability, must record at least one configuration.